Grading up a first-grade hero does not work end to end yet. A player with two level-10 archers whose talent is at its top and one skill stone should be able to open the upgrade panel and see both costs met: the second archer and the stone. Confirming should turn the archer into his next grade, use up the duplicate and the stone, and take 100 gold. Afterwards a hero graded earlier, such as the knight, should still open his own next-grade page correctly. This is a core progression step, and it needs to work and stay working.

The existing hero tests already drive the hero list and close it through the "HerosListBasePanel/CloseBtn" path, and one of them sets gold aside and puts it back, so the basic panel flow is covered. What has no coverage is the first-grade case: the cost container needs to list a hero prefab and an item prefab, each reading "1/1", and confirming must replace data id 10010010 with 10010110. I probably need to look at how the simulated player state answers the grade-up request. It has to take the second archer as material rather than the one being graded, take item 100005 out of the bag, and subtract the grade's gold cost. It also has to report the new hero so that the client's list and its success panel refresh.

I am seeding the state directly with AddHero and the item count rather than playing the game until I have two archers, because that keeps the test short and deterministic. The client only learns about heroes, items and gold when it logs in, so the test logs out through the settings canvas, waits for the "login" scene, and logs in again. Tapping the hero through the UI before the client knows about the seeded heroes would just fail to find the list item.

There are edge cases I want pinned down. Both archers share a data id, so the material choice must not consume the hero being upgraded, and the list must afterwards hold no "HeroListItem10010010" at all. The stone count must fall to zero, not just drop by one. Gold is measured right before confirming so the check is exactly minus 100. The knight at 10020210, graded in an earlier test, must still open a page whose source cost reads the grade after his. That catches a lookup that indexes the grade table off by one.

Beyond the player-state handling, the grade data for first-grade heroes probably needs a look to confirm it names the stone and the duplicate hero. The test then waits on the hero cost row, asserts the item row, confirms, checks state, dismisses the success panel, and opens the knight before cancelling and closing.